Saving a player's personal cashout limits goes through a repository call that pretends to return a list of limits, and the settings code has to cast that result just to learn whether the save worked. The save should report the server's success or failure directly.

Right now, when there are limits to save or GUIDs to remove, the code awaits `CashoutLimitsRepository.SetPersonalCashoutLimits` with the player id, the GUIDs and the list. It keeps the result as a `ListCallResult<CashoutLimits>`, then casts it to `CallResult<IReadOnlyList<CashoutLimits>>` only to read `IsLoaded` for `OnSave`. A save brings back no limits, so the list wrapper carries nothing useful, and the cast ties this code to how that result type is built.

I'm making the repository method return the server call's `AsyncCallEventArgs` as it is, and passing its `IsLoaded` straight to `OnSave`. That keeps the existing rule that a failed call counts as a failed save. The empty-change branch is left alone. The repository's signature and any other callers still need checking so they match. A test should confirm that `OnSave` gets true when the call loads and false when it fails.